This part of ModelManager no longer builds against the current data model. It still uses section, strake, stiffener, frame table and principal particulars members that the entity classes no longer have, along with old helper names and two unused imports. The methods need to read the entity model as it is now, so the project compiles and these lookups keep working. The lookups cover frame location from aft, attached strake and panel ids, stiffener LCP points, deck strake checks and breadth at draft. The same move to the current model is being made in the other ModelManager pieces.

These methods still use the old shape of the model. `GetFrameLocationFromAft` reads `FrameLocations` with a `FrameNo`. It multiplies `FrameLocationFromAft` by `ScaleFactor`, scales by 1000 and adds `ModelEndLBP`. Strake code reads `Strakes`, `StrakType` and `_theEyeshotPolyline`. Stiffener points come from `StiffenerProperties` through `LcpId` and `FcpId`. Attachment ids go through `GetAttachementId` with maps such as `Stiffeners`, `Panels`, `Spaces2D` and `ElementEdgePoints`. None of these members exist on the current entities any more, so the file fails to compile. The sibling pieces already read `StrakeList`, `MemberType`, `EppList` and similar members, so the fix is to move this file onto the same vocabulary. Keeping an adapter layer over the old names would only hide the mismatch.

Most of the mapping is mechanical. `Strakes` becomes `StrakeList`, with ids read through `StrakeID.Value` and types through `MemberType.Value`. The polyline is read from `StrakePts.Value`, and stiffeners are found in `StiffenersList` by `StiffenerID.Value`. The LCP point comes from `Lcp` and the second point from `HullGirderLcp`. `GetAttachementId` becomes `GetValue`, which takes the current id-list maps: `StiffenerIDListForStrakeID`, `StiffenerListForSpaceID`, `EppIDlistForStrakeID` and `StrakeIDListForSpaceID`. The frame table and particulars come from `GetFrameTableModel` and `GetPrincipleParticularsModel`. For the eyeshot helper I call `ClearKernelInputs` and `GetBreadthAtTlcdraft`, passing `LengthBetweenPerpendiculars.Value` in millimetres. The `HullModel` alias and the NPOI import serve no purpose, so both go.

Three spots change more than names. First, the frame location now comes from `DistanceFromAP.Value` times 1000, plus the section `Offset.Value`, with a null offset treated as 0. The scale-factor multiply has no counterpart in the current frame table, and I also drop the `SetFrtblOrigDatumNo` call. That leaves `princiPal` unused in that method, and the comments about scale factor, `ModelEndLBP` and the section-type call no longer describe the code. They need a look. Second, the multi-strake branch for a stiffener used to resolve a panel id through the section's `"Id_"` indexer. No such per-strake panel list exists now, so it returns the id of the last matching strake found, and I rewrite the comment to say so. Third, the upper-deck reference pools `EndY` and `StartY` of the upper-deck or sheer strakes in place of the x-distance and the width.

The existing guards and limits stay. A frame number missing from the table still gives 0. Missing stiffener properties still give a default `Point3D`, not null. The panel lookup still returns only the first id, or 0. The deck check still requires `StrakePts.Value` to be non-null, and it still uses exact floating-point equality against the maximum. The curvature loop still reads `counter / 3` whole triples and takes the middle coordinate of each. The breadth cache still skips storing a value when the principal particulars are missing.

Some things still need checking. I need to confirm that `GetValue` takes the same parameters as the old helper: a bool for direction, an id and a map. I need to confirm that `GetSectionById` resolves through the shared section lookup used by the other pieces. I also need to check whether any callers relied on the panel id now lost in the multi-strake branch.

Tests should pin down the frame location for a known frame as `DistanceFromAP` times 1000 plus `Offset`. They should cover a null offset, and an unknown frame returning 0. A stiffener attached to two strakes should return the last strake found, and one with a single panel should return that panel id. A stiffener missing from `StiffenersList` should return a default point. The deck checks should be true only when a polyline coordinate exactly equals the pooled maximum or the reference distance.